This form's code is full of local variables that are assigned and never read: results of Invoke calls on the folder tree, Focus, message boxes, Process.Start, Directory.CreateDirectory and similar calls, plus a temp-path string and a directory string built and then dropped. They raise compiler and analyzer warnings that bury real ones, and they suggest the values matter when they don't. Please clear them out without changing behaviour. Every call that does something must still run the same way, in the same order, on the same thread, with the same arguments.

Going through the form, I see one pattern repeated many times. A call is made for its side effect and its return value is stored in a local that nothing reads. Examples are objTreeView from each Invoke of Add1, bCheck from Focus, dialResult and newDialRes from TopMostMessageBox.Show, result from MessageBox.Show, procValue in btnHelp_Click, dinfoValue from CreateDirectory, iCount from GetTotalItemsCount, and checkValue and checkSelection after the converter process exits. There are also three locals that are computed and then dropped. pathCurTemp is built from Path.GetTempPath plus a separator and never used. dTmp is a Substring of the first opened file's path and is never read either. tmpFileNode is assigned from the shared node field after the last Add1 call and then goes out of scope.

The fix is to keep every call as a bare statement and remove only the assignment. That matters most for the Invoke calls on the tree control. The comments say Add1 runs on the UI thread and that Invoke blocks until it finishes, so c9849d953dc32008e1fd2531bcedb17b3 is set before the next line reads it. Dropping the discarded result leaves that synchronous call and its ordering exactly as they are. The same goes for GetTotalItemsCount. Nothing reads the count, but the call may advance or prime the reader before ReadNextMessage, so I keep the call rather than guess that it has no side effects. Directory.CreateDirectory has to stay because the comment says the output folder is created as soon as it is picked. convert() and changeSelectionInTree() still run after WaitForExit, and Focus still runs after the root node is selected.

One spot changes form a little. Where StartWorkerThread is marshalled to the UI thread, the current code builds a callback local and calls Invoke with an empty object array. I'd pass the new StartWorkerThreadCallback straight to this.Invoke with no arguments array. Invoke with only a delegate is the no-argument overload, so the delegate still runs synchronously on the form's thread with nothing passed. That is the same call, just without an empty array and a throwaway result.

I considered discard assignments in place of bare statements, but they add noise to calls whose results nobody cares about. The bare statement states the intent directly. I'm not touching any logic near these lines. That includes the bExist check, the ContainsKey guard, the strSourceDirectory derivation and the catch blocks, which all stay as they are.

For the removed computations, I need to check they have no effect. GetTempPath only returns a string, and the concatenation is purely local. Removing dTmp keeps the LastIndexOf lookup and the -1 guard, which strSourceDirectory still depends on, so picked files are handled the same way. The tmpFileNode read happens after Invoke has already returned, so removing it changes nothing about the shared field. Nothing else in the project should have to change, because every removed name was a method-local. A quick search for those names is still worth doing in case a field shares one.

There's no new behaviour for a test to cover, so verification is about showing nothing moved. The build should come out with the unused-variable warnings for this file gone and no new ones. A manual pass should confirm the tree still fills correctly for both a folder source and a multi-file selection. Child nodes should land under the right parents, which shows the shared node field is still set in time. The output folder should still appear as soon as it is picked. The summary message and the follow-up message should still show, and the help button should still open its page.